Several local variables across the project have misleading or meaningless names. In the physics object setup, the total mass returned by GetMassProperties goes into a variable called `junk`, even though that value is assigned to body.Mass. Rename such variables to describe what they hold, without changing behaviour, so the code is easier to read.

In the method that sets up mass properties, I declare `float junk` and pass it as the first out parameter of collision.GetMassProperties, next to com, it and itCoM. Then I assign body.BodyInertia from itCoM and body.Mass from `junk`. So the value is not junk at all. It is the total mass the primitive reports, and it is the one that ends up on the body. The name says "ignore this", which could lead someone to drop it or misread the code. I'll call it `totalMass`. It is local, so the rename only touches the declaration, the out argument and the assignment. Com is still returned as before.

The same cleanup fits other files. Examples are `sizeZero` for a last vertex position, `lsitaEstrellas` with a typo, and `numero` for a convulsion amplitude. These are all pure renames. I'd rather not restructure anything, because behaviour must stay the same. A build check and a quick run that shows unchanged body mass and physics are enough.